In the page view models under RaldaVio.Launcher.ViewModels.Pages, the private properties that wrap the current page type and the hosting navigation frames have truncated, underscore-prefixed names such as _currentPageT, _pagesViewerF and _dynamicContentV. They read like backing fields, though they are properties with notifying setters, and they sit confusingly next to the real fields _currentPageType, _pagesViewer and _dynamicContent. Please give these properties clear, descriptive names so readers can tell property from field and see what each one holds. Behaviour must stay exactly the same.

Today CurrentPageType delegates to a private property named _currentPageT. Its getter returns _currentPageType, and its setter stores the value and raises notifications, and after that assignment SwitchPage runs. The frame command assigns `res as Frame` to _pagesViewerF and subscribes PageChanged to Navigated. PageChanged then calls RemoveBackEntry when CanGoBack is true. The names look like fields, cut off mid-word, and differ from the real fields by only a few characters. That is easy to misread and easy to mistype. A neighbouring view model has the same pattern with _dynamicContentV, so I want to fix both in one pass.

I am renaming the properties to StoredPageType, PagesViewerFrame and DynamicContentFrame. PascalCase marks them as properties. The public name is already taken by CurrentPageType, so "Stored" expresses that this one only holds the value without switching pages. I am not inlining the fields, because the setters raise notifications that would then be lost. Every use has to move to the new names: the null checks, the subscribe and unsubscribe calls, the Content assignments and the RemoveBackEntry paths. The comment saying SwitchPage reads _currentPageType still holds true, because that field stays.

While in the other file I am also correcting a comment that names the wrong sign-in type. It should name DORRANIX_USER, which matches the UserSignInAs check. No behaviour changes. A build will confirm that no reference to the old names remains. Existing navigation tests, if any, should still show that switching pages clears the back stack and that a non-Frame parameter clears the stored frame.